Two audio problems need fixing. When the learner moves quickly between words, a clip that finishes loading late for an earlier word can replace the clip for the word now on screen, so the wrong pronunciation plays. And when the bucket or text-to-speech answers with something that is not audio, the failure should be reported exactly once, and the fetch should still answer rather than leave the caller waiting.

Right now both SetTarget overloads in AudioManager stop, clear, and then ask AudioStreamer for a clip. The callback installs any non-null clip it gets. Nothing checks whether that clip still belongs to the latest request, so if wǒ is requested, then nǐ, and nǐ answers first (for example from cache), wǒ's late answer overwrites it. I could add cancellation to AudioStreamer, but that touches the fetch path. I could compare words, but a word requested twice would look current either way. A generation counter avoids both problems. Each SetTarget increments a field, the callback keeps its own copy, and SetClip runs only if the copy still matches. Both overloads share the counter, so a sentence also supersedes a pending word and the other way round. A null result still leaves the controls disabled, as before.

The test fetches nǐ first so it is probably cached and answers quickly. It then targets wǒ and nǐ, runs the player until idle, and asserts that the source holds nǐ's clip and that no errors were logged. For non-audio answers, the decode path in AudioStreamer probably needs a look so that it logs one error and still invokes the callback. A theory can point bucketAddress and ttsAddress at an endpoint that returns non-audio, fetch, and assert a single error starting with "3c" or "4c".